The story tests keep their own private copy of the car-building helpers: the reflection field setter and lookup, the inactive object maker, and the full car prefab assembly. Other test suites that need a car in the scene, or need to fill serialized fields, cannot reuse them and would have to copy them again. The built car also lacks its dead point and name label, which the real prefab has. The car fixture and these helpers should live in one shared place so every test builds the same, complete car, and the story tests should use that shared version.

Right now the story tests class holds everything for building a test car. `Set` and `Field` walk up the type chain to write private serialized fields. `Make` creates an inactive GameObject and adds components. `Car` assembles the prefab: body components, `Head`, shadow, sound objects, wheels with three trail particle systems, and the three interactive areas set through reflection. `Player` wraps `Car` and activates it. All of these are private statics, so no other test class can use them. The car also has no `deadPoint`, so any code path that reaches the dead point would meet a null reference instead of prefab-like data.

The shared test harness, `Game`, already exists and loads the first scene. It is the natural home for these helpers. I am moving `Set`, `Field`, `Make` and `Car` there as public statics. While moving `Car`, I am adding a `DeadPoint` child with a `BoxCollider2D` and a `PlayerDeadPoint`, plus a `Name` child with a `TextMesh` assigned to `nameLabel`, so the fixture matches the prefab more closely. In this file I add `using static CAcid.Tests.Game;` so the existing calls to `Car`, `Field` and `Set` still resolve without qualification. `System.Reflection` is no longer needed here and moves with the code. I could have made a base class for the tests to inherit from, but a static import keeps the call sites unchanged and lets any suite share the helpers without a hierarchy.

I keep `Get<T>` local because it is tiny and so far only these tests use it. It now calls the imported `Field`. `Player` also stays local with the same signature, so the tests in this file do not change. One thing to watch is name clashes. If another imported static or a local member is also called `Car`, `Make` or `Set`, the calls become ambiguous or resolve to the wrong one. I should check for that when compiling. The behaviour when not running is unchanged: `player.enabled = running` stays, so Start and Update stay off unless asked for.

For tests, the existing story tests should pass unchanged, which confirms the move kept behaviour the same. It would also be worth pinning that a built car has a non-null `deadPoint` with its `nameLabel` set, since that is the new part of the fixture.